When telemetry reports a different card driver for the current vehicle, the app asks whether to switch drivers and names that card driver in the question. If the telemetry then changes or falls silent before the user taps OK, the confirmation can adopt a driver other than the one shown. Confirming must always take exactly the driver that the question displayed.

Today the closures built for the card-change question read aVehicle.DriverId lazily. The message text reads it inside the RunOnUiThread callback, and the OK handler reads it again when the user confirms. That confirmation then stores the driver in memory and setup and reports it with Satzart 211. aVehicle is probably refreshed by later telemetry polls. So between the check that raises bMessageFahrerKartennummerWechsel and the eventual OK, DriverId may already hold another value, or possibly an empty one if the telemetry stops answering. The question can then show one card number while the confirmation acts on another.

The fix is to capture the value once, into a local cardDriver, at the moment the question is decided, and to use that local in both the text and the OK handler. An alternative would be to copy aVehicle itself, but a single string is all the handler needs. A test should run the telemetry login, then change the telemetry file to a new driver (4712), wait until the #99217 line names 4712, and let the telemetry go quiet before confirming. It should then assert that SETUP_FAHRER_NR is 4712 and that a 211 record for 4712 is written. I would also extract the shared login setup into a helper for reuse.